The updater project's folder is no longer named "003_BLEBackgroundUpdater"; it is now "BLEBackgroundUpdater". The home program tests still look for the updater's net48 build output under the old folder. They should find it again so the game-plus-updater test can copy it in and run.

Today HomeProgramTests builds a path from AppDomain.CurrentDomain.BaseDirectory. It goes up five levels into "003_BLEBackgroundUpdater/bin", then into the build configuration folder, taken from the parent directory's Name, and then into "net48". It copies every file from there into the folder beside Application.dataPath. Now that the updater folder carries no numeric prefix, Directory.GetFiles throws on a path that does not exist. The test fails before Xvfb ever starts.

The fix is to change only that one path segment to "BLEBackgroundUpdater". The relative depth, the configuration lookup and the "net48" target all stay as they are. UpdaterTests hard-codes the same folder when it finds BLEBackgroundUpdater.exe, so it needs the same rename to stay consistent. Other files, such as solution or project references, probably also point at the old name and still need a look. A good check is that both tests find the updater build and run again.